Generating a sequential GUID throws SqlSequentialGuidFailedException on machines where the system call reports that the GUID is unique only to this computer, for example when no network card is present. Such a GUID is still usable, so generation should succeed on those machines and return it.

The method calls SafeNativeMethods.UuidCreateSequential and throws SqlSequentialGuidFailedException for any status other than RpcStatus.RPC_S_OK. The native call also has a non-fatal result, RPC_S_UUID_LOCAL_ONLY (1824). It means the GUID was produced but is guaranteed unique only on this machine. This happens on hosts without a usable network address. The GUID is still filled in and is fine for sequential keys, so rejecting it makes the method fail on otherwise healthy machines.

I'll accept 1824 alongside RPC_S_OK and keep throwing for every other status. The cleaner route would be a new member on the RpcStatus enum. Since that enum probably lives elsewhere and should be checked first, I'll use a local named constant for now and extend the comment to explain the value. A test should pin down three cases: RPC_S_OK and 1824 both return the guid, and any other status still throws.